When royalty fund details are listed with no sort, or with the "-LastModifiedOnDate" sort, the oldest-modified records come first. The minus sign, and the usual expectation for such lists, means the most recently modified records should come first. Users paging through details see stale entries on the first page and have to dig for what they just edited. The default listing should return the most recently modified detail first, and a test should guard that ordering.

In the detail service's GetAllAsync, an empty Sort or "-LastModifiedOnDate" falls into a branch that calls OrderBy on LastModifiedOnDate. That is ascending, the opposite of what the leading minus means. The royalty fund service has the same branch with the same mistake. In both places I will switch to OrderByDescending and leave the explicit-sort else path alone. The existing page test sorts by "ArticleTitle", so it never reaches this branch. That is why nothing caught the problem.

For the test I need one detail whose LastModifiedOnDate is clearly later than the others. In the seeded data I set "Mùa lúa chín" to 2 December 2026. The other rows probably get a modified date from the test clock, which looks like 1 December 2026 judging by the export dates, so I still need to confirm that save does not overwrite an explicitly set LastModifiedOnDate. Then I call GetAllAsync with PageSize 1 and no Sort, and assert that the single returned item is "Mùa lúa chín". Under ascending order a different, older row would come back, so this assertion pins the direction and not just the presence of the row.

I use PageSize 1 so the assertion reads only the top of the ordering and cannot pass by accident through a larger page. The existing assertions on total records, the ListAllAsync and ListByParentId counts, and the author lookup stay as they are. They should be unaffected because none of them depends on the default order.